The schedule value types (recurrence type, schedule type, week regularity, month) do not agree on how an unset value is written: one generated schedule entity starts its fields at Invalid, another at NotSet. These types are being reworked so that every schedule entity shares a single "not set" value. The scheduling service must keep working with the reworked types. Next-occurrence dates, the recurrence pattern text such as "Every 2 week(s) on Monday, Wednesday", regularity and month names, and days-per-month counts must stay exactly as they are, and an unset value must still fall through to the default handling.

The service branches on these values in several places. Two next-occurrence paths switch on `schedule.RecurrenceType` to call `GetNextDailyOccurrence` and its siblings. The pattern builder switches on it to produce text like "Every weekday". `handleWhen`, `handleMonth` and `GetNumberOfDaysInMonth` switch on `ScheduleRegularity` and `Months`. Today each switch uses the value directly as the governing expression, with case labels such as `RecurrenceType.Daily` and `Months.January`. The generated entities are moving their defaults from `Invalid` or `NotSet` to a shared `Null`, and the types behind them are probably changing shape along with that. Once that happens, switching on the value directly is unlikely to keep compiling in the same form.

I intend to cast each switch expression to int and leave every case label and branch body untouched. This keeps the change mechanical and keeps the output identical. The other route would be rewriting each switch as an if/else chain over equality checks. That touches far more lines and risks changing branch order or fall-through, especially the grouped month cases in `GetNumberOfDaysInMonth`. For the cast to work, the reworked types must support a cast to int, and their members must still be usable as case constants against an int. I still need to check that in the type definitions, since those live in another file.

Edge cases to check: an unset value must land in each switch's default path. The comments say that gives an empty string from `handleWhen` and 0 days from `GetNumberOfDaysInMonth`. Any other switch or equality check on these types elsewhere in the project probably needs the same treatment. Tests should pin down the pattern text for each recurrence type, the next dates for daily, weekly, monthly and yearly schedules, month names, day counts for each month, and the unset case in each switch.